The Great Sea board test only checks that the board has its own ship, room sprites and lives. Nothing covers what an auto ride does there when the player runs out of free lives and the next life costs more red diamonds than they hold. The expected outcome is that the ride stops by itself with no payment attempted, the batch is closed with the server, and the buttons return to their idle state. A test should lock this in so a regression cannot charge or hang the player.

Right now the test sails to the store house, checks the gold room sprites, the boat position and the 200 diamond balance, then waits until the server log shows two C2S_AUTHUR_MAP_RECOVERY_NOTIFY entries. That wait says little about what the client state is afterward. I'd rather wait on what matters, which is ActiveHp() reaching 1. That gives exactly one free ride left. The count of two recovery notifies then becomes a plain assertion rather than the loop's condition. I'm keeping the existing board checks and renaming the test to cover both.

Next I press auto ride. While it runs, the label should read "Stop" and m_AutoRideTenBtn should be disabled. I run until that button is enabled again, which marks the end of the ride, and check the server log. It should hold one C2S_AUTHUR_MAP for the last free life, no C2S_AUTHUR_MAP_PAY because the balance can't cover the next life, and one C2S_AUTHUR_MAP_END_BATCH so the server knows the batch is over. The label should be back to "Auto ride". I'm assuming from the test name that the next life costs more than the 200 diamonds on this board, and I'll confirm that against the price data. No production code should need to change if the current auto ride already behaves this way. If the test fails, the fix belongs in the auto-ride stop logic.